LocalDateTimeConverter does not round-trip when it is configured with a time zone other than the machine's own. Writes format a UTC value in the configured zone. Reads, however, treat the parsed string as machine-local time before converting it to UTC. Local-kind values are also written unchanged instead of being shown in the configured zone. With a zone such as Asia/Tokyo, a value read back no longer matches the one written. Reading an offset-free string should treat it as time in the configured zone and return the matching UTC instant. Writing a Local value should convert it into that zone.

At present, Read parses the string with DateTimeStyles.AssumeLocal and then calls ToUniversalTime. An offset-free timestamp therefore gets the machine's zone, not _tz. The existing comment admits the pair only round-trips when _tz is the local zone. Write converts Utc and Unspecified values from UTC into _tz, but it passes Local values through unchanged. A Local time is then written as if it were already in _tz. The current test hides both problems because it uses "UTC" and compares the read against the time taken as Local and then converted to UTC.

For reading, I plan to parse with DateTimeStyles.None. If the resulting Kind is Unspecified, meaning the string had no offset, I convert it with TimeZoneInfo.ConvertTimeToUtc using _tz. If the string did carry an offset, Parse yields a Local kind, and I keep ToUniversalTime so the explicit offset is still respected. I prefer this to forcing everything through _tz, which would discard real offset information. For writing, Local values go through TimeZoneInfo.ConvertTime(value, _tz), and I update the comment to match. The blank-string path that returns default stays as it is.

The test should use a non-UTC zone with no daylight-saving ambiguity, such as Asia/Tokyo. It should check that a UTC 03:04:05 value and an Unspecified one both write as 12:04:05. It should check that reading "2024-01-02 12:04:05" gives 03:04:05 with Kind Utc, regardless of the machine's zone. A blank string should still read as default. I can also add a write check for FlexibleArrayJsonConverterFactory, confirming it emits a normal JSON array.